The helper that clears the monitor's history log is named `Utils.LmpiarHistorial`, which is a misspelling of "Limpiar". It should be spelled correctly as `LimpiarHistorial`. Callers and tests are then readable and searchable, and newcomers do not copy the typo into new code.

`Utils.LmpiarHistorial` clears the App's `Bitacora` when new parameters are saved. `ParametrosViewModel` calls it after it recomputes `ManejaLapsus`. The sync tests also call it in two places. One clears an earlier sign-in's log line before initialization. The other checks that the monitor's `ListBox` empties. The only defect is the misspelled name. I am renaming the method outright and not adding a correctly spelled alias beside the old one. Two names for one operation would keep the typo alive. The callers are probably all inside this project, so a direct rename costs little. Other call sites are worth a search before I finish.

While I am in these files I am also tidying small things. I am using pattern variables (`is App app`) instead of repeated casts. I am dropping an empty `if` block in `Liberar`, an unused `version` local, and a temporary in `Cnstr`. None of this changes behaviour. The existing tests already pin it down by waiting for `lista.ItemCount == 0` after the clear, and they only need their calls updated to the new name.